The method that fills the monthly and daily integrator sums and the row's "TimeWork" value is hard to read and risky to change. Its local date variables have names that say the opposite of what they hold: the one called "Min" holds the end of the lookup window and the one called "Max" holds its start. The earliest-start and latest-end trackers are named just as confusingly. Please rename these locals so each name states its role in the window. The computed sums and TimeWork hours must not change at all. This is a readability fix only.

Today the method sets CMinDT to pDTBeg minus one day and CMaxDT to two years before that. Both go by ref into GetData as the start and end of the monthly lookup window. So CMaxDT is the earlier bound and CMinDT is the later one, which is backwards from their names. After a successful monthly read, CMaxDT is moved back one month and folded into CBegDT as the earliest start. CMinDT is folded into CMinDTN as the latest end. The daily window then reuses the same two variables: the start becomes the day after the last monthly reading and the end becomes pDTBeg minus one day again. Finally TimeWork is the whole days between CBegDT and CMinDTN, times 24.

The cause of the confusion is plain naming. The comments already speak of a window that "runs from" one date "to" another and of an earliest start and a latest end. The code reads against those comments. Anyone checking the argument order to GetData or the direction of the two comparisons has to translate each name in their head. That is exactly where a future edit could swap a bound by mistake.

I'll rename by role. CMaxDT becomes CFromDT and CMinDT becomes CToDT, matching the from/to order in which GetData receives them. CBegDT becomes CFirstDT and CMinDTN becomes CLastDT, since they track the earliest start and the latest end across all parameters. I considered swapping the existing names instead, so that "Min" really holds the earlier date. But Min/Max naming for the two bounds of a window invites the same confusion later, and CMinDTN has no sensible partner name. From/To and First/Last describe intent directly. The initial values stay as they are: Now for the two window bounds, MaxValue for the first-date tracker and MinValue for the last-date tracker. That keeps the comparisons working as sentinels.

This must be a pure rename. Every use inside the method needs updating together: the declarations, both GetData calls, the AddDays/AddMonths/AddYears adjustments, the two tracker comparisons in the monthly branch, the one in the daily branch, and the final Subtract. The variables are locals, so nothing outside the method should be affected. I'll still search the file to make sure no other method shares these names in a way that could cause a mix-up while editing. No operator, argument order or arithmetic changes.

A test should pin down that results are identical before and after. One case has monthly data whose sum is 400 plus daily readings of 10 and 15, which should still give 425 in MValIntFields for that parameter with the same TimeWork hours. A second case has no monthly data found, so the daily window adds nothing. Both should give the same values as before the rename.